The sequence table's file-reading and file-writing overrides still name their reader and writer parameters through the rbcCOM namespace. The other tables take the plain Reader and Writer types in RenreTor. This one should match them, so the whole editor builds against one set of file I/O types.

Right now readFromFile, writeToFile and writeDirectToFile in this sequence class take rbcCOM.Reader and rbcCOM.Writer. The new QueueDetection table overrides readFromFile with a plain Reader, and everything sits in the RenreTor namespace. So the base NodeTable signatures probably use the unqualified types now. If this class keeps the rbcCOM-qualified names, its overrides either fail to match the base methods or pull in a namespace the rest of the editor has moved off. The fix is to change the three parameter types to the unqualified Reader and Writer.

The method bodies stay as they are. readFromFile still returns early when rbc or rbc.BasicTable is null, writeToFile still does bVars.Copy(vars), and writeDirectToFile still calls vars.writeToFile(writer) and returns true. One thing still needs checking: whether the vars class's readFromFile and writeToFile take the same unqualified types, and whether any using directive for rbcCOM is left over. The build is the real test. After it compiles, round-tripping a sequence file through read, write and writeDirect should give identical output.